Creature scripts such as the carnotaurus walking code fail to compile when the `System` namespace is in scope: `Random` is ambiguous between `System.Random` and Unity's `Random`. They should build cleanly again, with the random sideways step behaving exactly as it does now.

Both `Walk_To_Player` variants call `Random.Range(-10f,10f)` and cast the result to int. That gives a sideways x offset which the comment describes as running from -10 to 10. The call relies on `Random` resolving only to Unity's class. Once `System` is imported as well, which `pauseGame` now does and other scripts probably will, the compiler can no longer tell which `Random` is meant and reports an ambiguous reference. The same problem hits `Dra_RandomAnimPlayer`, which gets the same fix alongside this one.

A `using Random = UnityEngine.Random;` alias would also resolve it. However, it hides the choice at the top of the file, and it could be missed in files that later add `using System;`. Writing `UnityEngine.Random.Range` at each call site is explicit and matches the other script. The arguments stay as floats, so the float overload and the int truncation are unchanged. A test should check that walking shifts the carnotaurus along x by an integer within that range, and that the level scene loads with every creature compiled.